Three problems need fixing in the document viewer. If anything throws while a support document is being added through the file dialog, the viewer stays stuck in its "adding" state. When the view is released, the embedded Chromium browsers are cleared from the grid but never disposed, so they leak. And the ink overlay brush is sized from the wrong dimensions, so annotations end up misaligned. All three should behave correctly and reliably.

The add-document handler sets `isAdding` and resets it to false only at the very end of the method. Any exception from `ShowDialog` or from loading the chosen file skips that reset, and the flag stays true for good. I'll wrap the dialog-and-load block in try/finally and reset `isAdding` in the finally. That keeps the existing flow, including `CurrentSupportDocIndex = -1`, and adds no catch that might hide errors. A test should force a failure during the add and then check that `isAdding` is false.

In `Release`, clearing `browserMap` and `webBrowserGrid.Children` only takes the `ChromiumWebBrowser` instances out of the visual tree. The comment there even says they are not disposed. I'll dispose each browser in `browserMap.Values` before clearing the map, and update the comment to match. Other callers that remove single browsers probably need the same look. In the visual-brush setup, `Viewbox` and `Viewport` use `vPSize`, which I take to be a viewport or page size rather than the ink surface. Since the brush renders `ink`, I'll size both rects from `ink.ActualWidth`/`ActualHeight`. If the ink canvas isn't laid out yet those values are zero, so the code calling this should run after layout. That still needs checking.